When the headless host runs a script, the game's output goes straight to the console, and a message that repeats many times in a row floods the transcript with identical lines. Consecutive duplicates should be collapsed: print the line once, then a single note saying how many more times it came. Transcripts become readable and easier to compare.

Right now Engine.onOutput is wired directly to Console.WriteLine, so every report the game makes, even the same one again and again, becomes its own line. I want to route output through a small printer that remembers the last line and counts exact repeats instead of printing them. When a different line arrives, it first emits a summary of the pending repeats, in the form of the repeated line followed by the count and "more times", and only then prints the new line. Collapsing only exact consecutive matches keeps the order of messages intact and never hides anything that differs.

The tricky part is the host's own echoes. The "> " command echo and the "? " error line are written with Console.WriteLine directly, so any pending count has to be flushed before each of them, or the summary would land after the echo and look attached to the wrong command. Flushing also resets the last line, so a repeat across a command boundary prints in full again. Any pending count also needs a flush at exit, including when "quit" breaks out of the loop. A test should show runs of duplicates summarised with the right count, no summary for a single line, and summaries placed before command echoes and errors.